Leaving a page breaks assets that came from Resources. The page manager's cleanup calls DestroyImmediate on every cached sprite that spans its whole texture, and on every texture, including ones returned by Resources.Load. Unity refuses to destroy assets and logs "Destroying assets is not permitted". A Resources sprite that is shared elsewhere can also end up dead. On top of that, loading a Sprites entry whose path holds nothing throws on an empty array. Cleanup should free Resources assets the proper way, still destroy textures made at run time, and let an empty sprite sheet load without an error.

Today, in both the cached and the non-cached Sprites branches, the loader stores every sprite from the loaded array and then writes sprites[0].texture into the texture dictionary. The existing comment already admits that this throws when the path has nothing in it. I want to guard that write on sprites.Length > 0 in both places so that an empty path just leaves no texture entry. The two cleanup routines loop over the sprite and texture dictionaries and call DestroyImmediate. The sprite loop only frees sprites whose textureRect matches the texture's size, and I keep that rule: atlas sub-sprites are still left alone and released through their texture. The problem is that the same call also hits Resources assets.

To tell the two origins apart I want to use the instance ID. Objects loaded from Resources get a positive ID, and objects made at run time, such as the StreamingAssets textures from www, get a negative one. A positive ID gets Resources.UnloadAsset, and anything else keeps DestroyImmediate. Tracking the origin per entry would also work, but the dictionaries are static and keyed only by path, so the ID check needs no new bookkeeping. UnloadAsset only frees the asset's memory, so the sprite reference stays valid and can reload, which is what sharing needs.

BaseView and BasePopUp have the same loops and need the same split. SpriteLoader's own freeing also needs a look for the same reason. The page test should pin down several things. After the page closes, both dictionaries are empty. The StreamingAssets texture compares equal to null. The Resources sprite does not compare equal to null. No log starts with "Destroying assets". A cached Sprites entry at an empty path loads without throwing.